The AdminSetPlugin settings code does not compile cleanly. Several source files of the same partial class each declare the shared static members, such as the business object, the picture path and the worker threads. Each should be declared once, so the plugin builds and every part uses one shared business object.

Configuration is split across several partial files, and more than one of them declares `public static ISettingBusiness settingPluginBusiness`. This file also declares `PicPath`, `_thread` and `_importthread`, and the import file repeats `_thread` and `_importthread`. Within one partial class, duplicate members are a compile error. Even where two copies could coexist, callers would hold two different business objects, while the picture-request comment assumes one shared object that is assigned before the first call. So I remove the duplicates from this file rather than renaming them. I also drop the `ComPlugin.ImportExportToExcel` using, which is probably unused here.

One declaration of each field still has to remain. I need to check which file keeps it, and whether `UCSetting` is a separate class that still needs its own. I also need to confirm that nothing reads `_starTime` or `_maxTimeOutSec`. A build should pin this down: it must succeed, and the add, delete and picture paths must all see the single assigned business object.